In the project's XML save routine, the local variable for the "disabled" attribute on each item has a garbled, misleading name. The element built for the build environment flags is also held in an oddly named temporary that is used only once. Rename and simplify both so the code reads clearly. The saved XML must not change.

The save code appends a "disabled" attribute to Blok2, with value "1" or "0" taken from fsti.DisabledItem. The attribute is held in a local called semieDisabledStatus. The name is unclear and suggests some half-disabled state that does not exist. I'm renaming it to disabledStatus, which matches the attribute it builds. Further down, BuildFlags.SaveToXml(doc) goes into a local Blok3zct, whose name also means nothing. That local is read only once, by the next AppendChild call. Passing the call result straight into Current.AppendChild drops the temporary and does the same thing.

Both edits are local to this method, so nothing else needs to change. I'm deliberately not touching the attribute name, the value mapping, the surrounding CurrentAttr reuse, or the Blok naming elsewhere. Keeping the change small makes it easy to confirm the output is unchanged. A test should save a project with one disabled and one enabled item and check that the "disabled" attributes and the build-flags element come out byte-for-byte as before.